The code has casts that do nothing, and they clutter it. One example is a (float) cast on rctArea.Size.Height where the RectangleF draw areas are built. They make readers wonder whether a conversion is really needed. These redundant casts should go, and behaviour should stay exactly the same.

Here, two places build a RectangleF named rctDrawArea for each entry in strStringList. Each slices rctArea horizontally by stringCounter. Both pass (float)rctArea.Size.Height as the height argument. rctArea is probably a RectangleF, which the float arithmetic on its Width and Location.X suggests, so Height is already a float and the cast is a no-op. I'm dropping the cast in both spots and leaving the X, Y and width expressions alone, so the computed areas stay identical. I should still confirm the declared type of rctArea. If it turns out to be a Rectangle, int Height still converts implicitly to float, so the call compiles either way.

The same cleanup belongs in the related files. The (uint)0 initialisers on m_BoxedNumber and m_RepairNumber are redundant, and so are the (Page) casts in the isLayerPage ternary, which the compiler accepts without them. No test should see any change. The existing checks on the draw area sizes and the logged event data should pass unchanged.